The bilinear texture resize in TextureScale has its own private colour-interpolation helper, which duplicates what the engine's Color type already offers. I'd like the scaler to rely on the built-in colour lerp, so there is less hand-written math to maintain and one fewer private helper in this class.

Right now the resize loop samples four neighbours around a fractional source position. For each output pixel it blends horizontally along rows y0 and y1 into bottom and top, then blends those vertically by fy - y0. The blending goes through a private static Lerp that builds a new Color channel by channel as a + (b - a) * t. Color.Lerp does the same blend, so I can call it directly at all three sites and delete the helper. I'm choosing this over keeping a thin wrapper because a wrapper would only add indirection.

One thing to check is that Color.Lerp clamps t to the 0–1 range. The fractions here already stay in that range: fx and fy are clamped to [0, w - 1] and the fractional parts come from truncation, so results should not change. Nothing else in this class used the helper. A test should resize a small known texture, for example a 2×2 gradient scaled up, and compare pixels against expected bilinear values. It should also cover the edge columns where x1 collapses onto x0.